Trace and channel names that come from CSV files and from older file formats do not match the names our trace-type and input-channel enums use today. For example, files say "INPUTA", "TREND_PLOT_AB", "PERSISTANCE_PLOT_C", "REFERENCE_D" or "TraceAEnvelope" for traces, and "A", "AB" or "Ch1" for channels. Converting those names to our enum values fails or needs custom handling. Those files should load directly, with each legacy name resolving to the same trace or channel it always meant.

The two enums in Selmetra.TORRAFEN.DatabaseControl give each trace and channel one name. Traces use names like ScopeTraceA, PersistenceTraceA, ReferenceTraceA, TrendTraceReadingA through D, and the virtual TrendTraceReadingABorCDVirtual (16080) and TrendTraceReadingBAorDCVirtual (16081). Channels use InputA through InputD, InputExt = 4, InputABorCD = 5 and InputBAorDC = 6. CSV and legacy files carry different spellings, including "PERSISTANCE", so resolving a file name through standard enum name parsing does not find these values.

I could write a separate lookup table in the reader. Adding the legacy names as extra members set equal to the existing ones is simpler, because ordinary name parsing then accepts them with no change to stored values. Trace aliases map to scope, trend, persistence and reference traces. TREND_PLOT_AB and TREND_PLOT_BA map to the virtual values. Channel aliases A/B/C/D, AB/BA and Ch1–Ch4 map to the existing inputs. InputExt gets no alias. The misspelling "PERSISTANCE" has to stay as written, because that is what the files contain.

Aliases have side effects. When several names share a value, ToString on that value may return any of them, and the choice is not defined. Enum.GetNames now lists the aliases, and Enum.GetValues returns duplicates. I probably need to check any code that writes enum names back out, fills UI lists, or iterates these enums. Tests should parse every legacy name and check that it gives the intended value. They should also show that numeric values are unchanged, and that any name-based output or enumeration still behaves as intended.